The battery-life setting does not slow the local player's flashlight battery drain today. The class that restores the attribute amount after a step has nothing that scales the drain before the step runs. The drain should follow the configured multiplier. Recharging, the plug-in's own battery writes, other attributes and other players' batteries should stay unchanged.

The patch class already has a Finalizer that takes the attribute and a float __state. It writes __state back only when the value is finite, and it passes the exception through. Nothing sets __state before the step, so the game's auto-update drains the battery at its normal rate and Plugin.BatteryLife has no effect. I am adding a Prefix on the same Attribute method. It starts __state at NaN and returns early in several cases: when LightingTuning.ManualBatteryWrite is set, when there is no local player, when the instance is not GameActions.Local.batteryAttribute, or when m_AutoUpdateAmount is not below zero. Writing the check as a negated less-than means a NaN amount is also skipped.

Otherwise I store the original amount in __state. I then set m_AutoUpdateAmount to the difference CommandRules.ScaleConsumption gives from the current value, current plus the drain, and the life multiplier. The Finalizer puts the original back afterward. I adjust the amount only for one step and restore it, instead of writing Value after the step, so the game's own clamping still applies. The first eight hooks are logged. A test should check three things: the local battery drains at the scaled rate, the amount is restored after each step, and a teammate's battery, a recharge and a manual write are left untouched.